When the updater unpacks an update archive over an existing install, files that are already on disk are not really replaced. The old file is only scheduled to be moved aside at the next reboot, so extracting the new one over it usually fails or leaves the old version in place. Locked files are likewise left stale, with nothing arranged to put the new version in later. Updates should replace files right away when possible, and otherwise install the new file on reboot. A download-completion race should also be fixed.

In the extraction loop, when a target file already exists under Dizin, the code calls NativeMethods.MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT to move it to a GUID-suffixed name in Program_Temp_Dizini. That move only happens at reboot, so the file is still in place when entry.Extract runs with OverwriteSilently. If the file is in use, an IOException follows. The catch logs it and schedules the destination for deletion at reboot, passing null as the new name. That schedules removal only, so after a reboot the file may just be gone, with no new version anywhere.

I'll make the move aside immediate with File.Move, keeping the same temp path built through eMetods.Logla. A file that can be renamed is then cleared out of the way before extraction. A running executable can often be renamed even while locked, so this covers many cases. In the catch, I keep the scheduled delete. I then extract the entry into Program_Temp_Dizini and schedule a reboot-time MoveFileEx from there to the real destination. Windows processes pending renames in the order they were registered, so the delete runs before the replace. One edge case: entry.FileName may contain subfolders, so the temp extraction path includes them. Extract creates those folders, and the combined path stays consistent. A name collision with an earlier leftover temp copy is handled by OverwriteSilently.

Separately, in the download routine IndirmeTamam is set to false after DownloadFileAsync starts. If the completion handler fires first, the flag is reset to false and the wait loop never exits. I'll set the flag before starting the download. Tests should check three things: an unlocked existing file is replaced immediately, a locked file produces pending rename entries in delete-then-move order, and a tiny or cached download does not hang the loop.